There is no test yet showing that the Crisis Veteran talent (5004) changes the points tables. At level 1 it should raise the crisis reward from 30 to 33 and leave every other value alone. Once the talent is gone, the values should go back to the defaults.

The points table tests read a tuple of values through Values() after TestGame.Frames(). With no talents, the tuple is (0.1, 20, 500, 0.1, 20, 30, -10). The crisis veteran talent, 5004, is meant to add a share of 0.1 per level to a crisis multiplier that starts at 1. At level 1 the crisis reward should therefore go from 30 to 33. Nothing pins this down yet. It also needs checking that the bonus does not spread to the other table entries, such as the other 20s or the -10 penalty.

I'll write the level straight into TestGame.Save.TalentData.TalentLevelMap, run frames, and assert the whole tuple. That way any spill into another field fails the test. The save is shared across tests, so the entry is removed in a finally block. After that I run frames again and assert the default tuple, which shows the bonus is undone and not left in place.